Flip scoring is lopsided. After a flip scores, a second front flip in a row counts after only 180 more degrees, while a back flip needs 360. Every consecutive flip in the same direction should need a full rotation, so neither direction is easier to score than the other.

Once the spin accumulator crosses its threshold, StatsCounter adds SPIN_SCORE, fires the SpinScoreTrigger events and resets spin to a fixed +90. A positive reset puts the next flip in the positive direction 90 degrees closer to the threshold and the next flip in the negative direction 90 degrees further from it. That offset is why one direction needs 180 more degrees and the other 360. The fix is to reset against the direction just completed: if spin is positive, it goes to -90, otherwise to +90. Both directions then need a full 360 before the next score, though switching direction becomes easier. I am keeping the 90 offset rather than resetting to zero, to change as little of the feel as possible.

Separately, lastPosition is never seeded in Start. It should start at startPosition so the first distance delta is not measured from zero. A test should score a flip in each direction, then assert that another flip in the same direction scores only after another 360 degrees.